The string and value helpers in the FensaFen.Utilidades utility class (AddPathDelimiter, AjustarD, Val, TratamientoCamposTextoInsert) can only be called as plain static calls that pass the value in. Callers want to call them directly on the value, like ruta.AddPathDelimiter() or campo.Val(). Existing static-style calls must keep compiling and behaving exactly as before.

These four helpers are ordinary public static methods. Their first parameter is the value they work on: a path string, a string to pad, an object to parse as a number, and a text field to prepare for an insert. To make them callable on the value itself, I mark that first parameter with "this". Nothing else about them changes. That keeps every existing call of the form Class.Method(x) valid, so I can leave callers alone. Wrapper methods or a new helper class would duplicate logic, so I don't add them.

This only compiles if the enclosing class is a static, non-generic, top-level class. I still need to check its declaration. Val takes object, so it will show up on every type in IntelliSense. That is acceptable, but it is worth knowing. A null receiver still reaches the method the same way it does today, so AddPathDelimiter on null keeps throwing. A test should call each method both ways and check that the results match.